When a vanilla install of a game version and an OptiFine install for that same version are queued together, the OptiFine patcher can start before the vanilla client jar is in place. It can then fail or read a half-written file. OptiFine installs should wait for an earlier queued vanilla install of their game version, the way the loader installs already do.

Right now the OptiFine path builds a GUID temp directory under the system temp path, runs Installer.OptiFineInstaller.InstallAsync, and in finally deletes that directory, ignoring IOException. Nothing orders it against other work on the same game version. The patcher reads that version's client jar, so a concurrent vanilla install of the version can still be writing it. The task says the loader installs already wait behind a queued vanilla install. I will reuse the per-version LockFor(meta.GameVersion) semaphore they probably rely on rather than invent a separate signal, so every install touching a version is serialized the same way.

I take the gate after computing tempRoot and before the try. I await it with the cancellation token, so a cancelled wait never enters the try and never releases. I release first in finally, before the cleanup that swallows IOException. A test should queue a vanilla install and an OptiFine install for one version and check that the patcher starts only after the vanilla one finishes. A second test should cancel while waiting and check the gate count is left unchanged.